There is no way to report on a warehouse's inventories over a date range. Users want three views for a chosen warehouse and period: products that were never inventoried, inventoried products in summary, and each count in detail. This lets them check inventory adjustments.

The business class around detalle de inventario already reads data through AccesoDatos.ExecuteQueryData, for example spGetDetallePorInventario. It also has update methods that take a shared AccesoDatos. Nothing there returns inventory data for a warehouse across a date range, so the new report form has nothing to call for its Cargar. I will add a read method next to the existing query. It takes the warehouse code, the desde and hasta dates, and a type letter (N, G or D), and passes them in that order to spRepInventario. It returns the DataTable.

I am using one method with a type parameter rather than three separate methods. The form already holds the type and chooses the printed layout from it, so a single stored procedure that branches on the letter keeps the business layer thin. The procedure itself still needs to exist, with its parameters in the same order. A test should confirm that each type returns the columns the general and detailed reports expect. It should also confirm that a failed connection returns null, since the base form probably checks for that.